When an exam file import fails partway, today's importer hides the failure. The exception is caught and dropped, the worker still reports Finish, and the app carries on with a partly filled exam as if the load had worked. A file with no sections also trips this path, because questions without a section cause a crash during linking. Instead, a failed import should tell the user what went wrong, keep the exam that was open before, and clear the progress status. A file without sections should load normally, with its questions left unlinked.

Right now the rebuild step in the worker sits inside a try with an empty catch. Whatever goes wrong there is swallowed. Execution then falls through to worker.ReportProgress with ProgressCode.Finish, and ImportWorker_RunWorkerCompleted runs as a normal completion, either cancelled or not. On the normal path the completed handler probably goes on to use importedExam in whatever state the failure left it. One cause of such failures stands out: when matching the file's sections, the code reads question.Section.Id. A question read from a file that has no sections has a null Section, so that read throws, and the whole import quietly breaks.

I'll fix the null case at its source by reading question.Section?.Id. A null Id matches no section, so such a question simply gets no SectionLink. Removing the catch altogether would do the job, but rethrowing from it keeps the try/catch in place for later use. A rethrow lets the exception escape DoWork, and BackgroundWorker then hands it to the completed handler as e.Error. Once it throws, the Finish report is skipped. That means the handler has to check e.Error first, before Cancelled. In that branch it logs the error with RichTextHelper.LogException, shows the message, and clears the status with AppState.Instance.SetSource(null, 0). It must not touch SelectedExam, so the current exam stays.

The V7 importer has the same swallow-and-finish pattern and the same section read, so it needs matching changes. The top-level worker handler also needs an e.Error branch, and it should skip the dialog for OutOfMemoryException, because its OnDoWork already shows one. Tests should check two things. A failing rebuild must leave SelectedExam unchanged and show one error. A file with no sections must import with every SectionLink null.